Several text functions in the calculation engine give results that differ from spreadsheet behaviour. PROPER only lowercases text and never capitalises words. SEARCH is case-sensitive. MID-style extraction errors when the requested length runs past the end of the string, instead of returning what remains. REPLACE fails or misbehaves when the start position lands on the last character. NUMBERVALUE breaks when the third argument is omitted, and it rejects numbers that contain group separators but no decimal separator. CLEAN does not reliably strip control characters 0–31. These should all behave as spreadsheet users expect.

I'm going through a group of text-function bugs in one file. The clearest is PROPER. Every branch calls ToLower and never title-cases. In the branch that loops over the split parts, it goes further wrong: it lowercases properStr over and over and ignores part, so the output has nothing to do with the pieces. I'll make each branch lowercase and then run the text through TextInfo.ToTitleCase. In the loop, each part gets appended to properStr, not reassigned. The branch that undoes " '" afterwards keeps that Replace and just wraps the title-casing around it.

For the extraction routine that computes start_num from length and b_quote, it returns invalid_arguments whenever start_num + num_chars is past arg1.Length. Spreadsheets return the rest of the string in that case. I'll keep the error only when the start itself is at or beyond the usable end, which is arg1.Length minus one when b_quote is set so the closing quote is not counted. Otherwise I'll clamp num_chars to arg1.Length - start_num. I'm fairly sure the b_quote adjustment is right, but a test with a quoted literal should confirm that the trailing quote never comes back in the result.

NUMBERVALUE reads ar[2] without checking that it exists. With only two arguments it probably throws, and the surrounding try turns that into an error. I'll fall back to argumentSeparator when numArguments is 2 or less. The later validation also has a bug. The guard (parenIndex >= commaIndex) && (commaIndex != -1 || parenIndex != -1) rejects input that has a group separator but no decimal separator, because -1 for commaIndex satisfies the comparison. Requiring commaIndex != -1 keeps the check aimed at only one case: a group separator that appears after the decimal one.

In REPLACE, the branches test oldText.Length <= stNum. When stNum equals the length, meaning the last character is the target, the code appends or does a whole-string replace instead of an in-place replacement. I'll make both comparisons strict so that case reaches the general branch. There, Substring(stNum-1, numChar) throws when numChar runs past the end. I'll clamp the count to oldText.Length - stNum + 1 so it matches how Remove and Insert already use DataStr.Length.

SEARCH differs from FIND in being case-insensitive, yet both IndexOf calls use the default case-sensitive comparison. I'll pass StringComparison.CurrentCultureIgnoreCase to both the plain call and the start-position call. The existing catch still handles a start position that is out of range. For CLEAN, the loop over 0–31 builds each character through ComputeChar. That probably goes through CHAR's argument handling, which may not yield the raw control character for every code (0 is a likely suspect), so those characters survive. Casting i straight to char removes the dependence on ComputeChar's rules. I won't touch other callers of ComputeChar.

Tests should pin down these cases. PROPER on mixed-case multiword input, both with and without the split path. SEARCH with differing case, with and without a start position. Extraction whose length overruns, including a quoted argument and a start exactly at the end. REPLACE at the final character with a large count. NUMBERVALUE with two arguments, and with group separators but no decimal separator, which must now succeed while a group separator after the decimal separator still errors. CLEAN on text that contains CHAR(0) and other low control codes.